On the piece detail screen, clicking Validate saves, but the user stays on the form. A refused save gives no message, and the list behind is not refreshed. After a successful save, the screen should return to a re-read list. After a failed save, it should show an error and stay open.

Right now the Validate button runs the `Valider` command on `FUniDetFHPieceViewModel`. That command only calls `Enregistrer()` and drops its boolean result, so nothing tells the user whether the save worked. The view model also has no knowledge of `ParentControl` or the frame switching. The code-behind already has both, and the neighbouring handler just above uses `EvbeRel.RALVALINWindow.changePFrame(ParentControl, true)`. So I am moving validation into a click handler in this control and deleting `Valider` from the view model, rather than trying to pass navigation into it. The bordereau and lot-de-pesées detail screens get the same treatment, so the behaviour stays consistent. The button's XAML must switch from the command binding to the click event; that probably still needs updating and I need to check it.

There are a few edge cases. In `Consulter` mode there is nothing to save, so the handler skips `Enregistrer()` and goes straight back to the re-read list. On a refused save, it shows message 30123 in an error popup titled with `FUniPeseeViewModel.Erreur` and stays on the form. On return, the parent is cast to `FList<workEntities, FHPiece>` and reloaded with `fillData(true, true, true)`. The null-conditional means a parent of another type is simply not refreshed. A test should check three things: a failed save keeps the detail open and shows the popup, a successful save returns to a list that includes the piece, and `Consulter` never calls `Enregistrer()`.